There is no automated check that a user can pick a device image from the image folder. The flow starts in the device image settings dialog. Double-clicking the picture should open a file chooser that lists the available images, such as Light.gif. The chosen file should then be written to the DDF root's image attribute and shown in the designer. A regression test is wanted for this path so it cannot silently break.

The existing tests in this class already drive the form through program.Run, open a DDF with Open(), find controls with Get<T> and UI.Find, and handle modal dialogs with UI.Modal. One of them checks the colorpicker layout value. Nothing yet covers the device image picker. That picker involves a two-level dialog chain: the Eigen_Deviceimage settings dialog, and inside it a modal file list opened by double-clicking pictureBoxImage. I want coverage that runs the real UI path rather than calling the setter directly, because the wiring between the dialogs is what is most likely to regress.

To start from a known state, I first set the root image attribute to a file that does not exist, refresh, and assert that the Deviceimage has no image. Then I call openSettingsMenu, get the single open Eigen_Deviceimage, and show it. Inside UI.Modal I double-click the picture box. I assert that listBoxFiles contains Light.gif, select it, and press OK in both dialogs. The test pins two outcomes: the attribute becomes "Light.gif", and a freshly fetched Deviceimage now has a non-null Image. This assumes Light.gif really exists in the image folder used by the test setup, which I still need to confirm.